Before any flight plan is loaded, the start and end markers on the flight-plan plane already show up as blank objects. Meanwhile the code that tracks whether they are enabled still reports them as off. The markers should stay hidden until a plan is loaded, and the "start/end enabled" state should always match what is actually on screen. The device address and port read from Configuration.xml also should not linger as public fields that nothing else needs.

Right now CreateMarker builds a GameObject with a MeshFilter and MeshRenderer and returns it active. These markers are probably the StartPoint and EndPoint the flight-plan loader later positions and toggles through EnableStarEndPoints. That loader keeps its own isStartEndEnabled bool, which starts false and changes only when EnableStarEndPoints runs. So at startup the markers are active but IsStartEndEnabled says false. I'll create markers inactive, and I'll have IsStartEndEnabled read StartPoint.activeSelf instead of keeping a separate bool. Then there is only one source of truth and nothing to forget to update. EnableStarEndPoints sets StartPoint and EndPoint active together, so reading one of them is enough. If some other code calls SetActive on StartPoint directly, the property will now follow it.

While I'm in Awake, DeviceAddress and DevicePort are public fields that seem to be used only to call TcpInteraction_Instance.Connect and TcpFileRequester_Instance.RequestFiles. I'll make them locals. Before I do, I need to check that nothing else in the project reads those fields or sets them from the inspector. A test should check three things: right after setup, both markers are inactive and IsStartEndEnabled is false; after a flight plan loads, both are active and the property is true; after calling EnableStarEndPoints(false), the property goes back to false.